Two web-service behaviours have no tests that pin them down. The first is asking EDSDejStav for the state of a project that has never been saved, so its id is empty. When the "zjistit stav" flag is off, the call should return no message, so that sending to the web can go ahead. When the flag is on, it should report "Projekt není v centrální databázi uložen". The second is saving a project that is already in state E1 through the form (Odeslat MF). That save must be refused with "Projekt je ve stavu E1 a už není možné jeho uložení na web." The user needs to see that message rather than have the save fail silently or with a generic error.

The existing test for EDSDejStav only covers a saved project. It checks that the state text comes back as "Projekt je ve stavu:\n\nE1 Investiční záměr.", with the line endings turned into \n. It says nothing about an empty id. The form's "send to web" path calls the service with an empty state and expects no message back. "Zjistit stav" calls it with the flag on and expects the "not saved" text. I want both answers asserted directly through the zavolej helper, so a regression in how an empty id is handled shows up at once.

The E1 case is harder because the refusal surfaces in the form layer, not in the service. cDataFormu.UlozData, with KamUkladamData set to CentralniDatabaze, contacts the service and turns the service's answer into an OnlyMessageBoxException. To test it end to end, I insert a real _eProjekt row with eKodyTypuProjektu_id set to typE1 and rok 2025. I point data.eProjektID and a cProjekt at that row, and give Session.Current a session id so the form code has a logged-in context. I then assert both the exception type and the exact message text. This needs the CYVETOFramework.Exceptions namespace imported.

The form does not take a client from outside. It reads webServiceAddress from the program's client.config, found through Enviroment.GetAppPath and AvTrace.FileNameClientConfigApplicationIdentifier. Rather than adding an injection point to production code just for the test, I rewrite that attribute to the test host's endpoint with a regex. The rewrite has to happen inside the zavolej callback, because only there is k.Endpoint.Address.Uri known. I keep the original text and write it back in a finally block, so a failed assertion or an unexpected exception never leaves the shared config pointing at a dead test host.

The exception is captured inside the callback and returned. The message is checked afterwards, outside the try, so a wrong message does not get mixed up with the config restore. The empty-id test also has to check both flag values, because the two answers differ by design.